This experiment-launcher editor finds its child widgets (label, path text field, browse button, nested process editor) by bare numbers such as getComponent(1) or getComponent(3), and adds them at those same numbers. The numbers are repeated across building, localizing, model binding and event handling. Nothing says which widget each number means, and a slip in any one place is easy to make and hard to spot. I want every child position referred to by a clear name, so the code explains itself and stays correct when edited. Behaviour must stay exactly the same.

Right now buildComponents adds four children at fixed positions. A blank JLabel goes at 0, the OMS configuration JTextField at 1, the browse JButton at 2, and a nested AbstractABuilderExperimentLauncherEditor at 3. Everything else in the class then uses those same integers to get the children back. The process-editor getter casts getComponent(3). localize(DoubleResourceBundle) casts 0 and 2 to set label text, icon and tooltips. setModel casts 1 to enable the path field. stopEditingOMSConfiguration and the file-chooser method read 1, and the chooser dialog is anchored on 2. actionPerformed compares the event source by identity against getComponent(1) and getComponent(2), and focusLost against getComponent(1).

The trouble is that the same four numbers are spread over about a dozen call sites. Nothing ties the 1 in focusLost to the 1 used when the text field is added. The comment above the getter already has to explain that index 3 is the nested editor, and it warns that reordering the add calls breaks every lookup. If someone edits one site and misses another, they get a ClassCastException at best. At worst the comparison in actionPerformed quietly falls through to the else branch.

I'll replace every literal position with a named constant: OMS_CONFIGURATION_LABEL, OMS_CONFIGURATION_TEXT_FIELD, OMS_CONFIGURATION_BUTTON and PROCESS_EDITOR. The same name goes in both the add call and every getComponent call, so each pair can be read as one intent. The existing comment already says PROCESS_EDITOR, so some of these names may already be declared in this class. I still need to check that each one exists as an int constant with the value the literal had: label 0, text field 1, button 2, process editor 3. Any I don't find, I declare. The other option is to keep the widgets in private fields and stop indexing altogether. That would touch the cast pattern everywhere and change how the class holds state. Here I only want to make the current design readable without changing behaviour, so named indices are the smaller step.

The values matter because add(component, constraints, index) inserts at a position. Each add passes an index equal to the number of children already present, so the calls must keep their order. The constants record the positions, but they don't make reordering safe, and the warning comment should stay. The identity comparisons in actionPerformed and focusLost keep working because getComponent still returns the same instance. The base-class fallback in their else branches is unchanged.

I'll also look for any other literal getComponent index in this class, or in subclasses, that would drift from the new names. That includes anything that reaches into these children by number from outside.

A test should pin down the current behaviour. After construction, getComponent(OMS_CONFIGURATION_LABEL) is a JLabel, the text-field constant gives a JTextField, the button constant gives a JButton, and PROCESS_EDITOR gives the nested editor that the getter returns. After localize, the label and button carry the localized text and tooltips. With a model set, the path field is editable. An action event on the text field commits blank text as null and non-blank text as a File. Firing the button routes to the chooser. The same tests should pass unchanged before and after the refactor.